With a Color file and a Touch file open in separate tabs, saving a shapefile from the Color tab writes the wrong set of attribute columns. The flags that decide the column layout come from whichever file was opened last, not from the tab being saved. Each tab's shapefile should carry its own file's columns.

The shapefile export sets l_num_cols from numberofdatacolumns and subtracts 4 when SM2Cdetected is False. SM2Cdetected and SM2Qddetected are only set when a file is opened in Opendatafileage. So after I open color.csv and then a touch file, the flags describe the touch file. Going back to the Color tab and saving then drops its four extra columns. I could track the flags per tab, but each grid already has a "Model" row. My plan is to scan filegridobject for that row just before the column count is computed, and set both flags from its value, matching what Opendatafileage does. The scan sits in a Try because a grid may have empty cells or no Model row at all. In that case the flags keep their old values. I still need to check whether numberofdatacolumns itself follows the selected tab, or whether it is also left over from the last open.

The existing test saves a shapefile only from the touch file. I'll turn it into a loop over tab index 0 (color, 26 grid columns) and index 1 (touch, 22). It selects each tab, saves to index & ".shp", and reads the header length at byte 8 of the .dbf. That value should equal 32 + columns × 32 + 1 for each tab, so the test fails if the Color tab loses its four extra columns.